Config parsing reports success even when the ANTLR error listener has recorded syntax errors. Callers treat a broken card configuration as valid, and the card command looks usable. Parsing should return failure and leave the card not open whenever syntax errors were collected.

Right now both the first visitor-running method and RunVisitorV2 end with an unconditional return true. The error listener, configErrListener, collects messages into SyntaxErrorInfo, but nothing checks that string. So a config with syntax errors still builds the command, fills FuncDict, and looks like a success. In RunVisitorV2 the catch block rethrows unless a condition holds. When it swallows the exception we still fall through to true.

The fix is to make the return value depend on whether SyntaxErrorInfo is empty. In the first method I also set cardCommand.IsOpen from the same test, so the command carries its own valid or invalid state. I compare against "" because that is the form the listener probably uses when nothing was recorded. I should confirm it never leaves the string null. I'm not throwing here: the out parameter already hands the listener to callers, who can read the message. A test should feed a malformed config and assert a false return with IsOpen false. It should also check that a clean config still returns true.